The other-games catalogue has several fallbacks: a cache on disk, a bundled copy in streaming assets, and a server. None of these are tested end to end. Existing tests mostly count server requests. I want coverage showing five things. A changed catalogue version rebuilds the cache. A missing cached icon is fetched again without the version counting as changed. With the server gone, the cached catalogue is used. With no cache, the bundled copy is used and copied into the cache. With nothing available, the provider still initializes with an empty list and finishes normally. Without this, a regression could leave players with no games list offline.

The provider behind `OtherGamesDataProvider2` fetches the catalogue from a URL. It writes `games.xml` and the icons under `CacheDir`, and it reports `VersionIsChanged` and `GameEntries`. It probably also looks for an `other-games` folder under `Application.streamingAssetsPath` as a local copy. The tests in this class already have a local catalogue server, a `Catalogue(version, games)` builder and an events recorder. They mainly check how many requests reach the server. Nothing yet pins the order of fallbacks or what happens to the cache in each state. A test is the right fix here. I don't have a bug in hand, so there is nothing in the provider to change.

I'll write one scenario in stages, because each stage depends on the disk state the previous one leaves behind. A small loader destroys the previous provider's GameObject, creates a fresh one for the URL, processes it and returns the uids. Each call then acts like a new app start sharing the same cache. First I load version 1, bump the server to version 2 with two games, and expect dog and fox, a changed version, and fox in the cached `games.xml`. Next I delete `fox.png`, reload, and expect the same games, no version change, and the icon restored. Once the server is disposed, the cache alone must still return both games.

For the local-copy stage, I point `streamingAssetsPath` at a temp folder and move the cache into it as `other-games`. I also reset `events.Loaded`, so I can check that exactly two icons load and that the cache gets repopulated. Last, I remove everything and point streaming assets at a missing folder. The result should be an empty list, `IsInitialized` true, and the log ending with start, data, finish. `streamingAssetsPath` is global state, so it has to be restored in a `finally` block or later tests would break.